A mock serial port that is closed and immediately reopened should still send what it is given and pass back the device's reply. A quick close-then-reopen cycle is ordinary usage, and a port that silently goes dead after it would break reconnect handling.

The test class already checks that the mock ports answer time requests. It uses ParseUntil to pull typed records, such as MagTimeRO and TransceiverTimeRO, from a collection of received strings. No test covers a close followed at once by a reopen. That is where stale state could bite. A read loop or worker from the first session might still be winding down, or a stale handle might swallow the next Send. I want to pin the behaviour down at the public surface instead of guessing at internals. So the test uses only OpenPort, ClosePort, Send and DataReceived, which are the calls a real caller makes.

The test gets the MockMagPort from the fixture. It collects DataReceived payloads into a BlockingCollection so the parser can wait on them. It then opens, closes and reopens the port, asserting that both opens return true. After the reopen it sends "t" and checks that the next ITimeRO the mag parser yields is a MagTimeRO. A finally block closes the port so a failure does not leak an open port into other tests that share the fixture. That needs a using for System.Collections.Concurrent. If the port code fails this test, the fix belongs there, and it still needs a look.